New launch tests need to fill in the report screen the same way the run-and-defaults tests already do, including typing book IDs into the book grid. Today that helper is private, and the book-typing step is copied in two test classes. Tests should reuse one shared fill and book-entry routine.

Right now RunAndDefaultsTests has a private Fill that picks the Filter tab, adds two books through a private TypeBook, and sets the project, description, style and archive fields. BookFilterTests has its own private Type that does the same grid editing but then calls Application.DoEvents, which TypeBook skips. The new LaunchTests want to fill a screen, generate or save a task, and then check that a second launch shows the same values. Copying Fill a third time would make the drift worse, so I'll make Fill internal and call it as RunAndDefaultsTests.Fill.

For book entry, the clean home is the Screen helper itself, as a public TypeBook(bookID) next to its other user-action methods. It keeps the DoEvents call from the BookFilterTests version, so Fill will now also pump messages after each book. That should be harmless, and probably more faithful to what a user does. Both private copies go, and their callers switch to screen.TypeBook. The launch tests then check that both books come back as two grid rows, "Some Selected" shows in txtBooks, and no dialogs appear.